In the Configurações pane, a newly added lote interval shows the operadora/prestador link ID in its first grid column instead of the interval's own ID. Editing that row before reopening the pane can then update the wrong record. The provider's settings also need a logged-in session, and the pane gives no way to log in. Fix the row's ID and let users log in from the pane.

Right now, when the min/max boxes hold a valid range, the handler fills intervaloLoteEntity, calls intervaloLote.Insert and discards what it returns. It then adds a row to dgvIntervaloLote whose first cell is intervaloLoteEntity.IDOperadoraPrestador. The edit path further down ends in intervaloLote.Update(intervaloLoteEntity), and the entity there is probably rebuilt from that grid row. If so, a freshly added row points at the link ID, not at the new interval. I'll assign the result of Insert to intervaloLoteEntity.ID and put that ID in the row. I prefer this to reloading the whole grid from the database after each insert. I still need to check that the repository's Insert returns the generated key rather than a rows-affected count. If it doesn't, it has to change to return it.

For the login part, I'll add a click handler that calls Globals.ThisAddIn.AbreLogin(), the same routine the ribbon's login button uses. That keeps the session refresh in one place. A test should add an interval and check that the row's first cell equals the stored record's ID. A second test should check that editing that row changes only that record.